The catalog class still carries its own hard-coded SQL for card XML, folder rows, ACL deletion, indexing-status cleanup and unapproved-card counts. These statements use table names such as PT_Card_XML, PT_Folder_Card and PT_Index_Data_Changed, which differ from the names in the shared query table (PTCards, PTFolders, PTFolderCards). Several other SQL fields are declared with no value at all, so they start out null. The class should hold no live statements of its own, and none of its SQL fields should be null. The old query text should stay readable in place for reference.

Right now the catalog class builds a set of static SQL strings when the type loads. Some are complete statements: the card XML insert and read, the ACL delete, the three indexing-status deletes keyed on OBJECTTYPE 16, 17 and 18, and the two unapproved-card count queries. One is a fragment, g_sSQL_ReadFolderRow, which holds just "SELECT ". Eight more fields, the UpdateIndexingStatus, UpdateModificationDate and UpdateCardXML variants, are declared with no initializer, so they are null until something assigns them. The shared query table used elsewhere names its tables differently (PTCards, PTFolders, PTFolderCards, PTFolderSecurity). So the class-local statements probably belong to a schema this code should no longer talk to directly.

I want every one of these fields to hold an empty string. I'll keep the original literal beside each one as a block comment so the intent stays readable. Deleting the fields outright would break every reference to them and throw away the query text. Moving each statement into the dialect-keyed query table would be the tidier end state, but it needs a dialect entry and a constant per query, plus a decision on the correct table names. That is more than I want to decide here. Blanking the fields keeps the class's surface unchanged and stops it carrying live SQL.

Giving the uninitialized fields an empty-string initializer means none of them starts out null. That matters if a caller concatenates onto them or checks their length. These fields are not readonly, so something may still assign them later, perhaps in a static constructor or an init routine. An initializer would not block that, but I need to look at whether such an assignment exists and what it builds. If it still builds old-schema SQL, the blanking is only partial.

The edge cases sit with the callers. g_sSQL_ReadFolderRow was already a bare "SELECT ", so it is probably concatenated with a column list and FROM clause somewhere. With an empty prefix, that result stops being valid SQL, and I need to find out how it is used. g_sQueryUnapprovedCardsCountGlobal_DoNotShowAll was meant to be passed through a format call with a comma-separated ID list. Formatting an empty string just returns empty, so the "in ()" problem its summary warns about goes away, but the count path then has nothing to run. Anything that hands one of these strings straight to a command object will now pass an empty command. Each such call site needs a guard or a replacement query, and I still have to trace them.

Alongside this, the query table in the related file is written with bare nested brace rows inside a String[][] initializer. In C# a jagged array needs each inner row spelled as new String[]{...}, so I'll rewrite every row that way and leave the row contents alone. Further files change as well, and the constants those rows reference still need a look to confirm they resolve.

A test should pin down that every static SQL field in the catalog class reads as an empty string and none is null after type initialization. If any field is assigned later, the test should also check the value after that step. For the query table, a test should check that each row still has its expected leading elements (the flag, "ANSI", and the query key) followed by the SQL text. It should also check that lookups by CARD_BROWSE_ACL, DELETE_ACL, SELECT_ACL and the other keys return the same strings as before.